Several test suites build the same closed overlays (the pause menu, the end-of-level screen, the infographic pop-ups, the older Escape overlay) by hand, each in its own slightly different way. Some name the background "Fondo", some leave the buttons enabled, some only make them non-interactable. A test can therefore start from a state the real scene never produces. The shared test builder should provide one way to get a closed overlay of any of these kinds, and the pause menu with its controller, so that every test starts from the same state the scene leaves them in.

Today the builder's Set helper takes a ready-made value and assigns it to a public field by reflection, but only when the script has that field. The value is built before Set runs, so Panel creates its images, items and button objects whether or not T has somewhere to put them. For panels that mostly wastes a few objects. For overlays it would be wrong. EndLevel, CasaInfograma and InfogramaController have a background and an infograma but, as the tests use them, no Continuar or Salir buttons. A generic overlay builder that built all four eagerly would leave stray hidden "Continuar" and "Salir" objects in those scenes.

So I'm changing Set to take a Func<object> and only call it when the field exists. Nothing is created unless it gets assigned. Panel keeps the same five fields, wrapped in lambdas, and its summary now says "made" rather than "set". The alternative would be an explicit overload per overlay kind, or a check on the type's fields inside Overlay itself. Both would repeat the field lookup that Set already does. With a lazy Set, Overlay<T> is just four lines.

The hidden, disabled button that LevelTests keeps privately moves into the builder as HiddenButton, with both enabled and interactable turned off, the way a closed overlay leaves it. Overlay<T> puts T on its own GameObject named after the type and fills background, infograma, buttonContinuar and buttonSalir where they exist. PauseMenu pairs a GameController with a closed GameEscape. The callers then shrink. LevelTests, NoticeTests, InfogramaTests and EndLevelTests drop their hand-built overlays, and InfogramaTests drops its Btn and Popup helpers. Its intro trigger keeps setting its own background and infograma but uses HiddenButton for Go and Back.

A few things change along the way. The object names become the type names ("InfogramaEnd", "InfogramaController" and so on, instead of "End", "Casa", "Infogramas"). NoticeTests' background becomes "Background" instead of "Fondo". Its buttons and the InfogramaTests buttons are now disabled as well as non-interactable. I still need to check that no script finds these objects by name, and that nothing relies on a button being enabled while its overlay is closed. Set also only sees public fields. A script that exposes one of these through a property, or declares it with a different type, would be skipped silently or make SetValue throw. That is worth confirming for each overlay type before use.

The existing tests that now go through the builder are the main check: the pause, end-level and infographic scenarios should behave as before. A small test should also pin down the laziness. Building Overlay<EndLevel> should create no Continuar or Salir objects, and the buttons on Overlay<GameEscape> should come back hidden, disabled and not interactable.